In CharacterAnimationSystem, two local variables have names that just repeat their type: characterLoopType in the tool-based loop switching and characterReactionExpression in the reaction handling. This makes both methods harder to scan. Shorter, purpose-based names are wanted, with no change in behaviour, so the animation code is easier to read and maintain.

The loop-switching method maps the tool type through ToolTypeToLoopType into a local called characterLoopType. It returns early when that equals currentLoopType, and at the end it stores it in currentLoopType. The reaction method picks Big or Small from UnityEngine.Random.value against 0.5 into characterReactionExpression and switches on it to queue the matching reaction animation. Each name only repeats its type name, which is noise when the type is already on the left side. I'll rename them to loopType and expression. These names say what the value is for and match the terse style of nearby names like holdLength and currentLoopType.

This is purely a rename of locals, so nothing outside these two methods is affected. Within each method I need to catch every use: the comparison, the final assignment to currentLoopType, and the switch. The one thing to check is that neither new name shadows a field or parameter in scope, such as a field named expression or loopType. Existing behaviour, including the early return and the 0.5 random threshold, stays exactly as it is, so a compile plus the existing animation checks is enough. No new test is needed.